Two tests that check decimal handling on a comma-decimal device each switch the thread culture to German by hand. Each restores it by hand too, through the same try/finally block. I want the tests to state the condition once and share one way of setting it up. That way new tests of this kind stay short and cannot forget to restore the culture.

Right now FractionalSizeIsSavedAndShownAgainOnADecimalCommaDevice saves CultureInfo.CurrentCulture, sets it to "de-DE", runs its body inside try, and puts the old culture back in finally. DataDecimalsReadTheSameOnADecimalCommaDevice repeats the same boilerplate. I'll move this into a static helper on Play that takes a System.Action. Play already holds the shared test setup, such as Menu(). The helper keeps the try/finally, so the culture is restored even when an assertion throws. Each test body then becomes a lambda with no change to what it asserts.

I'm choosing a plain Action over an IDisposable scope. The tests are synchronous, and a lambda reads as "run this on such a device". One thing to check: neither body returns a value or awaits anything, so nothing is lost in the lambda. What the tests pin down stays the same, including 90.5 sizes, positions, speed 4.6 and y 0.8 under a comma culture. The culture is still restored afterwards, as it was before.